The owner-drawn colour column in the layers list re-parses the row's colour text and converts it to a colour up to four times for every subitem paint. The same happens in the pen list. Each cell should work out its colour once per paint, with no visible change to how rows look.

In the DrawSubItem handler of LayersDialog, unselected rows in column 2 call ColorTranslator.FromOle(Int(e.Item.SubItems(2).Text)) once for the BackColor check, again for the BackColor assignment, and twice more for ForeColor. The handler runs on every repaint of every row, so this adds up to needless text parsing and conversion. It also makes the two lines long and hard to read. I will compute the colour once into a local RowColor and use it in both comparisons and both assignments. The behaviour stays the same: only a differing colour is written, and then DrawBackground and DrawText run. Selected rows and other columns are untouched.

PenDialog has the same pattern for column 3, wrapped in CInt(Int(...)), so I will apply the same cleanup there and keep its extra CInt. Non-numeric text still throws at the first conversion, just as it does today. A test should check that the colour cell still shows the parsed OLE colour for both background and text.